Every menu and selection screen opens a child form modally and then simply drops it without disposing it. The undisposed dialogs are left for the finalizer, and under Mono that finalizer lays out the owner form, whose font may already be gone. Each screen should release its dialog as soon as the dialog closes, so nothing is left to finalization.

Right now handlers such as dokladyBtn_Click, invBtn_Click, loginBtn_Click and the umisteni handler create a form and call ShowDialog. Once that returns, the local reference is simply abandoned. A form shown with ShowDialog is only hidden when it closes, not disposed, so its cleanup falls to the finalizer. The test harness works around this today. It collects every form from Application.OpenForms into a list and disposes them in reverse order, with a comment about Mono's finalizer laying out an owner whose font may be gone. That is a symptom fix in the test, not in the app.

I will call Dispose right after each ShowDialog returns, in this menu, the startup login and the other selection screens. A using block would also work, but a plain Dispose matches the existing style. One edge case is loginBtn_Click: it reads loginForm.back after disposal. That is an ordinary field, so reading it afterwards should be fine, and the startup login reads login.back the same way. With every screen disposing its own dialogs, I can delete the test's seen-list cleanup. The tests should then run without that workaround and raise no finalizer-time layout errors.